The test harness cannot yet support the in-level tests I want to write: boosters, five more moves, quitting, settings, the guide, shuffle and hint. Boosters unlock by levels passed, so a test must be able to start a level while having passed a different number of levels than the ones before it. A test also needs to take a move only once the board is ready, to read a single board cell, and to play until moves run out. Without these, every test file repeats its own loops and lookups.

Right now PlayLevel starts the game and saves a score of 5000 for every level below the chosen one. After that it sets the lives and enters as a guest. Booster tests need more levels passed than that, for example level 2 with 15 passed, and the lock test needs 5 passed. So I'll add an optional passed count that defaults to -1, meaning the old behaviour of level - 1. That keeps all the existing callers unchanged. When passed is given, the loop saves scores for levels 1 through passed.

AnyMove asserts that isMatch3Enable finds a pair straight away. So every caller has to wait for BoardReady first, and the out-of-moves test in GameTests does this by hand in a five-step loop. I'll move that wait into AnyMove itself with RunUntil, giving it up to 20 seconds. The condition checks BoardReady before the search, and a and b are initialised to null because the out parameters are assigned inside the lambda.

RunOutOfMoves loops while m_nCurMoves is above zero, with a cap of 20 iterations. The cap stops a broken board from spinning forever, and counting down the real move count means the loop no longer depends on the level's move limit. After the loop it waits up to 40 seconds for OutMovePanel. The Map and Cell lookups come out of GameTests so that the new tests can share them. Cell indexes the "elem" layer by MapSize.x times row plus col, with row 0 at the bottom.

The tests should pin down three things. The booster locks must follow the passed levels. A five-more-moves purchase must leave play going on. GameTests must still see the out-of-moves panel and its button text.